The rule that advanced auto battle needs a month card is only half enforced. Opening the auto-skill settings page from the battle's "More" button or its tab opens the page for the main role even when that role has no month card. Only the page's own role switcher refuses such a role and shows the month card prompt. Opening the page should follow the same rule: a role without a month card gets the prompt and no page. The battle and config tests should reflect this, and the checks they lose should still be covered somewhere.

Today the auto-skill page in `CommonlyPanel` closes `SystemSettingPanel` and asks `BattleAutoSkillManager.OpenAutoSkillSettingPanel` for the main role, with no month card check. The rule itself lives in `AutoSkillSettingPanel.OnChangeUid`, which sends back a role without a month card. So the page can be reached by a role that would be refused as soon as it is picked. I'm putting the same check at the point of opening: if `MonthCardOpen` is false for the main role, `ActivityManager.ShowActiveMonthCard` shows its month card prompt and the page is not opened. Checking there rather than after the page has opened means no server request for auto skills and no page that flashes up and closes again.

That breaks the assumptions of the tests here. `AutoSkillsOpenWithTheServersAndAChangeIsKeptByTheServerAndComesBack` now needs its role to hold a month card. Before entering, I give the client's role a `Proto_PlayerInfo` with `PrivilegeTime = int.MaxValue`, and I take `uid` from `AccountServiceStandIn.RoleOf("13800000000")` up front instead of from `MainPlayerUid` after the battle starts. The config test's auto-skill picker needs the same card for the same reason.

The month card is kept on the client's role object, so it would leak into later tests. `Dispose` resets `MonthCardTime` to 0 for that role, and the config test's `Dispose` does the same when it has a uid. I also close `MessageBoxPanel` in `Dispose`, since the prompt can now be left open.

The repair test used to open the auto-skill page with a second online role and then switch to the system tab. That second step proved that only one page is open at a time. Its role has no month card, so pressing "More" now has to show the prompt, which should contain "月卡". The page must not open within a short wait, so I use `RunUntil` with 1 second and expect false. After I cancel the prompt, the test goes on as before. Because the page never opened, the one-page-at-a-time check no longer makes sense there. The test keeps only the check that the auto-skill tab is off. The `box` variable moves up so the prompt and the later repair confirmation share it.

Two pieces of coverage move into the auto-skill test. The first is the role switcher refusing a role without a month card. I add a second role, "role_other", without a card. After Defence goes into the second slot, clicking `m_Com_PlayerMulit1` (the other role, which was let in first) must bring up the month card prompt and leave `SelectPlayerUid` on the main role. That switch already sent the main role's settings. The second is one page at a time. Instead of calling `settings.Close()`, I set the system tab on and assert that `AutoSkillSettingPanel` is no longer open. The server should still keep the two skills, with Defence at priority 1 under skill 74.

One edge case is order. The prompt's text and state should be checked before the cancel. The cancel has to come before the system tab, so that the next prompt, the repair confirmation, starts from a closed box. The tests should pin down three things: the prompt instead of the page when there is no card, the switcher refusing a card-less role while the selection stays put, and the settings surviving when the page is closed by switching tabs.